If the connection fails while the player is still on the login page, the network tips page never goes away, and pressing login again does not open a new connection. The player is stuck. After the network page gives up, it should close. The next login press should dial again and reach the lobby, with no wait tips page left on screen.

Today, when the link drops, WebSocketBridge posts only fnOnConnectError. The connect callback never hears about the failure, so NetManager's connect status probably stays at connected or connecting. That would explain why a later login attempt does not dial again. HandleNetError also does nothing useful on the login page. It hides NetTipsPage only when the state is not CStateLogin, because that same branch is the one that sends the player back to login. On the login page the page's give-up therefore leaves it open. I will post fnOnConnect with the error before fnOnConnectError, so the status goes down. I will also split HandleNetError: every disconnect error hides the page, and only a link that is still down outside CStateLogin triggers the return to login with the reconnect-failed reason. There is one exception. While Update's own retries are running out of the login state (bFailConnectReconnect), they close the page themselves, so HandleNetError should return early there.

The harness Player has to reference the UINetworkPage script on the NetTipsPage prefab, so its give-up actually runs in tests. The test should stop the server and then restart it. It should press login and check that NetTipsPage shows, then check that the page is gone after the give-up. Finally it should press login again and check that the lobby shows alice and that no waitTipsPage remains.